The rank colours in GetColorAccordingToRank are written as long decimal fractions like .3529412f, so nobody can tell which RGB values they are or check them against the 0–255 palette. Make each colour readable as its 0–255 components without changing any colour.

Today GetColorAccordingToRank returns white by default. For ranks 1 to 5 it builds a Color from float literals that are really 8-bit channel values divided by 255. For example, .6666667f is 170, .3529412f is 90, .8627451f is 220 and .49803922f is 127. Nothing is wrong with the output. The problem is that the literals hide their meaning, so tweaking a colour or comparing it to a design value means doing the arithmetic by hand. I will write each channel as its byte value over 255f, such as 90 / 255f. The divisor has to be a float literal, because 90 / 255 in integer arithmetic would be 0.

I could switch to Color32 with plain byte arguments and rely on its conversion to Color. But keeping Color and the same return type avoids any question about implicit conversion at the call sites. The fallback to white for any rank other than 1 through 5 stays as it is, and so does the alpha, which the three-argument constructor leaves at 1. A test should check that each rank from 1 to 5 returns the same channels as before, within a small float tolerance. It should also check that ranks such as 0 or 6 still return white.